When a user caps simultaneous downloads in the connection settings, anything started beyond that cap should wait in the queue and begin only once a running download finishes. Nothing currently pins this down, so a regression could quietly let extra downloads run at once and ignore the user's chosen limit.

I want a test that exercises the settings-driven limit through the public surface: set Core.Settings.Current.Connection.MaxConcurrentDownloads to 1, add two downloads with start: true, and check the outcome. The first download must still be running when the second is added, otherwise the test proves nothing. So I serve two 256 KiB files throttled to 512 KiB per second, which should keep the first busy for a moment. I check right after the second Add that it reports DownloadStatus.Queued and that ActiveCount is 1. That assumes the queuing decision happens synchronously inside Add. If it doesn't, this assertion is the one that will tell me.

For completion, I subscribe to AllIdle before adding anything so the event can't fire unobserved. I wait on it with a 30-second ceiling so a stuck queue fails the test rather than hanging it. Both items should end Completed. To prove the second really waited its turn, I assert two.LastTryAt is at or after one.CompletedAt; I probably need to confirm that LastTryAt is stamped when a download actually starts, not when it is queued.